In the account-attributes view model, the branch that adds a realization for a new attribute (AddedItem == 2) still builds RAttributeDopInfoRealization and takes the number domain from RDomainPull in QUARATOR.Common. These classes are meant to be used from QUARATOR.TypeManager, and the view model should compile against and use that namespace.

Today, when `item.AddedItem == 2`, the code creates a `QUARATOR.Common.RAttributeDopInfoRealization` from `item.Attr` with `true`. It marks the realization as new, copies `IsStandard`, adds it to `item.Attr.Realizations`, flags the attribute as new, and sets `ind.Domain` to `QUARATOR.Common.RDomainPull.NumberDomain`. Both names are written out fully qualified. The file sits in `QUARATOR.TypeManager.DALDAVEL.Applications.ViewModels`, so adding a using directive could make short names ambiguous. I keep the full qualification and only change `Common` to `TypeManager` in the three places.

The logic stays exactly the same: same constructor arguments, same flags, same domain property. Other files that use these classes probably need the same switch, so I still need to search for remaining `QUARATOR.Common.RAttributeDopInfoRealization` and `RDomainPull` references. A test for this branch should check that adding an attribute gives a new realization whose `IsStandard` matches the attribute's, and that `ind.Domain` is the TypeManager number domain.